The thing-list cell painter still uses the old names for shared types and helpers. These include the completed value of the thing status enum, the helper that formats a thing's end time, and the "is this time near now" utility. Those shared pieces are being renamed to one consistent, English, PascalCase vocabulary, and this painter has to follow or it will not build. After the update, finished items must still draw in grey, and the end/start times must keep their current colouring: red when overdue, green when near, blue once finished.

Today the title drawing decides whether a thing is finished by casting `ev.Status` to int and comparing it with `emThingStatus.TASKS_STATUS_COMPLETED`. When they match, it uses `SystemColors.GrayText` instead of the cell's fore colour. `DrawTime` gets the right-aligned end string from `ThingHelper.GetDtEndStr`. It then colours that string and the start string by calling `DateTimeSys.isNearTime` against `DateTime.Now`. The shared layer is being cleaned up so all of these have consistent names. The status enum moves to short English members, so the completed state becomes `Finish`, matching `Todo` and `All` elsewhere. The near-time check gets PascalCase. The end-time helper is reached through the `WinUI.Things` namespace under a name that says it returns either the end or the finish time. That fits the painter, which already switches to blue when `DTFinish` has a value.

I could keep the old names alive as obsolete aliases, but that leaves two vocabularies in the code. The sibling painter and the outline and check-list forms are all moving to the new names together. So I'll point this file straight at the new members, add the `WinUI.Things` using, and leave the drawing logic alone. The overdue-and-scheduled Tomato branch, the blue/green/dim-grey choice and the " -" suffix on the start string stay exactly as they are.

The risky part is the int-cast comparison. It only keeps working if `Finish` has the same underlying value as the old completed member. If the enum's numbers moved during the rename, finished items would stop drawing grey, and nothing at compile time would catch it. I need to check the enum definition and any stored status values. I also need to confirm that the renamed helper returns the same string for unfinished things as before, and whether it now shows the finish time for finished ones. If so, the measured width used to lay out the start string and the title's second line will change.

Beyond this file, the other painter and the forms need the same renames: status, tag status and tag type members, handle-type members, and the order parameter type. Any remaining callers of the old helper and utility names also need checking. A test should render a finished and an unfinished thing and confirm the grey versus normal title colour. It should also confirm that `DrawTime` produces the same strings and colours for overdue, near-time and finished cases as before.